The project's PDF printing code still builds every font with PdfSharp's old font-style enumeration. That no longer suits the PdfSharp version the project is moving to, so the short-list and TPI name sheets in this form, along with the other forms' printouts, stop building cleanly. The printing code needs to compile against the newer library. It must still produce the same bold-italic text at the same sizes from the configured paper font, so that printed sheets look unchanged after the upgrade.

In this part of frm_TPI, two routines each create a new PdfDocument and then build their fonts. The first builds laFont and laSmallFont from spPaperFontName at lnTextFont and lnSmallTextFont, measures "Aj" with FindPrintLineXSize to get lnLineHeight, and spaces names by that height. The second builds laFont, laFontM and laFontS at lnTextFontL, lnTextFontM and lnTextFontS. Every one of these passes PdfSharp.Drawing.XFontStyle.BoldItalic. The newer PdfSharp expects XFontStyleEx in the XFont constructor, so these calls are the thing blocking the upgrade.

I'll replace XFontStyle.BoldItalic with XFontStyleEx.BoldItalic and touch nothing else. Everything else stays as it is: the sizes, the font name, the order of construction, and the comment that says per-paper settings adjust spacing but not the drawn fonts. Keeping the change this small means any difference in the printed sheets can be pinned on the library itself and not on my edit. The same swap is needed wherever XFont is built. That includes frm_AnalyseDraw, frm_Race, frm_OSS, and the other frm_TPI partial that builds the lmXfontHdr fonts. One of those places also uses Italic, and frm_Race uses Regular through an imported name. Any remaining uses across the project still need a search so that none are missed.

The main risk is that the new library resolves fonts or measures text a little differently. If so, lnLineHeight could change, and with it the spacing of the names. A test should build the short list and the TPI sheet with known entries, then confirm that the fonts come out bold-italic at the expected sizes and that the "Aj" line height matches the current output.